The window control's backing field for its maximize/restore command is misspelled as `_maxmizeWindowCommand`. That makes the code harder to search and read. Correct the spelling. This is a cleanup and should not change behavior: the command still maximizes or restores the window and is created once.

Right now the getter for the maximize command lazily builds a `DelegateCommand` wrapping `MaximizeWindow`. It caches the result in a private field named `_maxmizeWindowCommand` and returns that field afterwards. The misspelling is only cosmetic. Still, it means a search for "maximize" misses the field, and it sits next to correctly spelled members like `MaximizeWindow`. Other controls in this namespace have similar typos (`StoryboradName`, `hyperlinkClickhanlderJs`, `exectuables`), so I'm fixing them together.

The field is private, so renaming it to `_maximizeWindowCommand` affects only this class. I'll change the declaration, the null check, the assignment and the return together so nothing refers to the old name. The public command property and the lazy initialization stay as they are, so XAML bindings shouldn't notice anything. It's probably still worth a quick search for reflection or string references to the old field name. The compiler is the main check here. A test could confirm that the property returns the same non-null instance each time it's read.